The white foreground colour constant in MainForm is named `Text1`. The name is unclear, and it reads like a field holding a control's text, not a colour. I'd like it renamed to match its siblings `Back`, `Card` and `Accent`. The palette should read consistently, with no change to how the form looks.

`MainForm` defines its palette as static readonly colours: `Back`, `Card`, `Accent`, and `Text1` for white. `Text1` is used in two places, as the `ForeColor` of the `promptText` label initializer and as the form's own `ForeColor` in the constructor. The trailing digit suggests a numbered series that doesn't exist, and "Text" sits uncomfortably next to the inherited `Control.Text` property. I'm renaming it to `Fore`, which pairs naturally with `Back` and describes the property it feeds.

I considered `Foreground` or `TextColor`, but a short single word fits the existing style better. Inside the class, `Fore` doesn't collide with `ForeColor` or any other member. The field is private, so only references inside this class need updating, and a compile-time rename catches any I miss. I should still search the rest of the class for other `Text1` uses. The behaviour is unchanged, so a quick visual check that the label and form text still render white is enough.